The managed wrapper for neighbor-discovery local ports calls into native helpers whose names, like chy and grc, say nothing about what they do. That makes the constructor and equality code hard to read and review. The helpers used here should carry names that describe their job, such as building a local-port record or comparing two of them. The behavior stays exactly as it is.

The local port wrapper calls two Module1 helpers. Both public constructors call chy, but only when the allocation came back non-null. It gets m_native, the port id, the port index narrowed to a byte and the description as an OcaString pointer, and its return value replaces m_native. The equality operator calls grc on both Native pointers when neither side is null. The logic is fine. The problem is that the names hide what the calls mean. I rename them to ConstructLocalPort and LocalPortsEqual rather than adding comments at each call site. A comment describes one call site and can drift from it, while a renamed helper carries its meaning to every caller.

The renames only work if every caller moves with them. The private pointer-based constructor of this type also calls chy. The same pass covers the remote-port helpers, now ConstructRemotePort and RemotePortsEqual, plus the protocol-statistics, DNS-subdomain and ARNI-traffic helpers, including comments that name ghu and gox. The Module1 declarations probably change alongside, and I still need to search for leftover uses of the old names. Argument order, the null guards and the byte cast stay the same, so a build plus the existing equality and construction tests should be enough to pin this down.